Several files each declare their own ResponseMessageAdaptersContainerBuilder, each overriding a different registration hook of the base builder. They probably collide as duplicate types, and no single builder yields all the query adapter registrations. The groups should form one builder whose combined sequence registers every field-query database adapter exactly once.

Today this file declares a sealed, non-partial ResponseMessageAdaptersContainerBuilder and overrides ImmutableRegistrations as a public iterator. Other files declare the same class name, probably in the same namespace. One overrides Registrations and another overrides GetRegistrations, and some have private instance iterators. They cannot all stand as separate complete types, and each only contributes through whichever base hook it happens to override. I am making every declaration a part of one partial class. Each part's iterator becomes a private static method that a single main part calls and concatenates. Static fits because the class holds no state and CreateSingleton is statically imported. Keeping one override per file would leave conflicting overrides on one type.

Inside this file, the iterator keeps its name, ImmutableRegistrations. Since all parts share one class, every group method name must stay unique, which is probably why the other parts rename theirs. The main part still needs a check that it chains this method. The method stays a lazy iterator, so nothing is created until the base builder enumerates the sequence. A test should pin down that the combined sequence contains each adapter type exactly once and in group order.